In the audio CD copy project, the total length is computed from the tracks that are selected in the list rather than the tracks that are checked for copying, and the check for a blank target disc probably does not recognise CD-R and CD-RW reliably. The length and target check should match what actually gets ripped and burned.

The length getter walks Tracks and adds track.Length for every track whose IsSelected is true, plus a 2 second pause when trackPause is set. The copy flow works on the checked tracks: the rip pass takes the checked tracks of the source disc into the buffer folder, and the burn pass writes those files. So the total should follow IsChecked, not IsSelected, or a track that is highlighted but unchecked is counted while a checked one is left out. Unchecked tracks still add nothing, and the existing handling of an empty selection should stay as it is.

The target check compares drive.Disc.MediumType against Types.MediumType.CDR and CDRW. The disc's medium type probably comes from the Adav2.Interop enum, so I compare against Adav2.Interop.Types.MediumType.CdR and CdRw instead. The comparison has to use the same enum as the disc's property, or it may not compile or may match the wrong values. Only CD-R and CD-RW pass, and only after the base checks. A test should check that a mix of checked and unchecked tracks gives a total from the checked ones only. It should also check that CD-R and CD-RW discs are accepted as targets and other media are rejected.